The hub drops any desk that leaves a call event unacknowledged, and it expects each acknowledgement to carry its own call id, line key and state. Today the desk form sends that acknowledgement itself, as one step inside its message handling. That puts a hub protocol duty in the UI code, where a later change to message processing could delay, skip or alter it. The acknowledgement should belong to the connection layer, so it always goes out at once with the hub's raw values. Separately, the translation of local TAPI requests into hub commands should be testable without a live connection.

Right now the form's message handler deserializes every incoming "call" message into a CtiCallEvent. It then sends an event_ack with evt.CallId, evt.LineKey and evt.State inside a swallowing try, and only after that rewrites "Nicht erreicht" and "Übergeben" to "Beendet" and feeds the stabilizer. The ordering is correct today. The risk is that it depends on someone keeping the ack above the rewrite inside form code. It also depends on deserialization into CtiCallEvent succeeding before any ack goes out. If the record or the JSON options change, a desk could stop acknowledging and be dropped.

CtiConnection already handles transport_ack for nonces in its receive loop, so that is the natural home for event_ack too. There I add a branch for type "call" that reads callId, lineKey and state straight from the raw "call" element and sends the ack. Only after that does it invoke Message. Missing or null fields become empty strings, and a send failure is swallowed as before. The form's handler loses its own send and keeps a one-line comment saying the connection has already acked. I don't keep a duplicate ack in the form, because the hub would then see two acks per call. I also don't move the ack after the stabilizer, because it has to echo the hub's values and not the stabilized ones.

While I'm in the form, the private method named Handle sits next to stabilizer?.Handle(evt), which is confusing, so I rename it to HandleMessage. The LocalCommand body mixes socket sending with the TAPI-to-hub mapping. DIAL becomes "dial" with a number formatted by CtiNumberFormat.Apply. ANSWER becomes "take". Anything else becomes "drop", with the call id mapped back through stabilizer.ResolveServerCallId. When the command has no line, the mapping falls back to settings.PreferredOutgoingLineKey and then to the first line with AllowDial. I pull that mapping into an internal static HubCommand that takes the command, settings, lines and stabilizer and returns the message object. LocalCommand then just sends the result and logs. The log line no longer names the line key, since the key is now computed inside HubCommand.

Edge cases. If no line allows dialing, the key stays empty, as it does now. Because the ack now reads raw fields, a state field that is present but not a string would throw from GetString inside Field. Acknowledge calls Field while building the message, inside the try, so that throw is probably swallowed and the ack skipped. The message then still reaches Message? as before. A "call" message without a "call" property would throw from GetProperty in the receive loop rather than in the form. That needs a look at how the loop handles exceptions.

Tests should pin down several things. A "call" message whose state is "Übergeben" must be acked with "Übergeben", not "Beendet". The ack must be sent before subscribers see the message. HubCommand should map DIAL, ANSWER and DROP to dial, take and drop. It should pick the command's line key first, then the preferred key, then the first dialable line. It should apply number formatting to dials and resolve stabilized call ids back to the hub's.